Two inbox/outbox queries against the mapped company database return wrong results. The first one drops voucher rows whenever the book account (iBookNo) has no matching active account, so some entries never show up. The second one attaches every indent body line to each data row instead of only its own line, which multiplies rows and gives wrong quantities and rates. Both should return one correct row per voucher line.

The first query builds its result with a chain of left joins: the header, the body, the indent table tCore_Indta, the vouchers, the product, then mCore_Account aliased iCode. The join from iCode to the book account, aliased iBook on iBookNo, is an inner join. Because it is an inner join, any line without an active book account (iStatus <> 5) is dropped, even though every other lookup in the chain is optional. I am changing it to a left join so those lines come through with null book details, as the other lookups do. Whatever reads these columns probably needs checking for how it handles a null book code or name. The iCode join compares iCode.iMasterId to iCode, which is odd, but I am leaving it alone.

The second query joins tCore_Indta_{0} on Ind.iBodyId = Ind.iBodyId. That condition is true for every row with a non-null iBodyId, so each D row is paired with all indent rows. This inflates fQuantity and mRate and repeats rows. The join should key on the data row, D.iBodyId, which matches how the first query links Ind to its body row.

A test should cover two things: a voucher whose book account is missing or deleted still appears, and a multi-line voucher yields exactly one row per body line with that line's own quantity and rate.